Several local variables in the cryptor form code have names that are misspelled or misleading, which makes the save and load handlers harder to read and review. The XML node built for each saved key file is called "enchyptionInfo", and the byte array parsed back from a comma-separated key string is called "intarr" even though it holds bytes that form a key. These should read correctly and describe what they hold. The program's behaviour and the XML files it writes and reads must stay exactly the same, so previously saved key files keep loading.

Three save handlers each build an XML document describing an encrypted file: one for DES/3DES, one for AES, and one for the combined DES, 3DES and AES case. Each declares a local XmlNode named enchyptionInfo, creates it as an "encryption_info" element, and appends attributes to it: the file name, keys, size and last-modified time. It then attaches the node under "//encrypted_file" and saves. Two load paths read the "aesk_forfile" or "key_aes_asbytes" attribute, split it on commas, parse each piece with byte.Parse into an array named intarr, and assign that array to caes.aes256Key_ForFile.

Nothing here is broken at runtime. The problem is readability. "enchyptionInfo" is a typo that anyone searching for "encryption" will miss, and it sits right next to the correctly spelled element name "encryption_info". That mismatch makes the code look careless. "intarr" suggests an int array, but it is declared as byte[] and used as the AES key. I want the names to match what they hold: encryptionInfo for the node, and baKey for the byte array, following the ba_ prefix the project already uses for byte arrays such as ba_aes_encryptedtext.

I am keeping this to a pure rename. The three save blocks repeat almost the same node-building code, and that invites pulling out a shared helper. Doing that in the same change would mix behavioural risk into what should be a mechanical edit, and would make review harder. The duplication can be handled separately. The same goes for the two byte-parsing loops, which could share a small conversion function.

The main thing to protect is the on-disk format. Only C# local identifiers change. The string literals passed to CreateNode and CreateAttribute, such as "encryption_info", "file_name", "key_des", "key_3des", "aesk_forfile" and "key_aes_asbytes", stay as they are. So the XPath queries like "//encryption_info" in the loaders still match files saved earlier. Every variable involved is declared inside its own handler block, so no field or public member is renamed. I still need to confirm that no other variable in those scopes is already called encryptionInfo or baKey, and that every use of each old name is replaced, including the final AppendChild calls. Otherwise the build fails, or worse, a stale reference compiles against something else.

The same cleanup is going on in the companion files, where similar names get the same treatment. There, xmldoc0_, s0 and s1 become xmld, saText and saKey. In the AES file routines, fsDest becomes fsOriginal or fsEncoded depending on its role. In the TripleDES decrypt routine, the misnamed fsEncrypted and encryptor become fsDecrypted and decryptor. Those edits are also rename-only, so the review approach is the same: check that every occurrence changes together and that no literal strings are touched.

A test should pin down that behaviour is unchanged. Saving key information for each of the three encryption modes should produce XML with the same element and attribute names and values as before. Loading a file saved by the previous build should rebuild the same aes256Key_ForFile bytes. A round trip, saving and then loading, should decrypt the file correctly. A plain compile across the whole project also catches any missed occurrence of the old names.